Callers who just want to attach photo capture to a transform currently have to spell out a hide-UI flag, a start callback and a finish callback, usually false and null. The public attach method should accept only the parent transform when nothing more is needed.

Today `AttachPhotoCapture(Transform parentNode, bool hideUI, StartPhotoCallback startCB, FinishPhotoCallback finishCB, ShareUIFlag shareUIFlag)` gives a default only to the last parameter, `shareUIFlag`, which defaults to `ShareUIFlag.None`. Everything before it is required. A caller that wants plain capture with no UI hiding and no callbacks has to pass `false, null, null` by hand. The overload just above it, the one that sets `m_ButtonCBParam` and then forwards, already passes every argument explicitly, so it is not affected.

I'm giving `hideUI` a default of false and both callbacks a default of null. That matches what those callers were passing by hand anyway, so behaviour for them is unchanged. The other option is another thin overload, but that would add to the overloads already here and could make calls ambiguous. Defaults keep a single entry point. I still need to check that nothing in the body dereferences `startCB` or `finishCB` without a null check. A test should call the method with only a transform and confirm that capture attaches and completes without exceptions.